RHI sweeps need to be placed in 3D according to real radar beam propagation over the earth: standard refraction, with the beam starting at the antenna's true height above sea level. Without this, vertical cross-sections sit in the wrong place relative to the terrain and map. The placement should match airborne vertical sweeps.

RHI does not override GeometryToRender at the moment. So it inherits whatever the base class does, and that probably does not account for 4/3-earth refraction or the antenna height. A shared BeamGeometry helper is now available. Its GetFinalPosition takes the radar's GlobalCoordinates, an altitude, and azimuth, elevation and slant range, and returns the rendered position. AirborneVerticalSweep gets the same override, so both vertical products agree. I am putting the override in RHI rather than changing the base, because other subclasses may have their own geometry and still need a look.

For the radar location I use RadarInfo.Latitude and Longitude. The altitude is AltitudeMSL plus AntennaHeightAGL, because the beam leaves the antenna and not the ground. The unused Shapefile using can go. A test should check a zero-range gate at the radar's position, and a horizontal beam that rises over range the way the 4/3-radius formula predicts.